Several test classes each keep their own copy of the same small helpers: looking up a text in the language sheet, reading the achievement popup's label, and turning a "mm:ss" clock into seconds. AchievementTests reaches into ExerciseTests to borrow them. Every test should be able to use one shared set instead.

In ExerciseTests, Sheet and PopupText are internal statics so that AchievementTests can call them as ExerciseTests.Sheet and ExerciseTests.PopupText. Seconds is private there. PracticeTests has its own private Sheet, Seconds and PopupText. Its PopupText reads the UILabel straight from "/UI Root/Camera/AchievementGUI/achivement_label". ExerciseTests reaches the same label through Child(Screen("AchievementGUI"), ...) and Text. So the copies can drift apart, and one test class ends up depending on another only for shared utilities. Since every one of these classes derives from AppTest, I am moving the helpers there as protected statics and deleting the local copies.

PopupText in the base class can't use ExerciseTests.Screen, so it looks up the full path itself. The PracticeTests version read label.text directly, so I should check that Text gives the same string for an empty popup, because AchievementTests compares the popup against "". Every ExerciseTests.Sheet and ExerciseTests.PopupText call in AchievementTests becomes a plain call. The existing tests should keep passing unchanged, with the same sheet default, "SolarySystemGeneral".